The parameter settings print test checks only that the label "Anzahl der Lichtszenen:" appears. It does not check the number after it, and it does not check the device's channels. The report should be held to printing each parameter's value and each channel with its channel and application name, so the test should assert both.

Today ParameterSettingsPrintPortrait checks the room, the device name, its address [1.1.5], an enum parameter with its option text ("Aktor 1: Schalt- oder Jalousieaktor") and a text parameter ("Szene 1: Szene 1"). The number parameter is only checked by its label, "Anzahl der Lichtszenen:". A report that printed the label with an empty or wrong value would therefore still pass. Nothing asserts that channels appear either, though the report is meant to list them with their channel and application name.

I'll tighten the number assertion to "Anzahl der Lichtszenen: 1" so the numeric value is pinned down. I'll also add an assertion for "Lichtszenen Lichtszenenaktor", which is probably the channel name followed by the application name on one line. Both are plain substring checks on the extracted text, in the same style as the existing ones. That keeps them tolerant of layout, but it does rely on a single space separating the two names.

The comment above the test should list the number value and the channels. Nothing else in the file needs to change.